When an admin updates the default time zone settings through the admin API without changing the "use default time zone" flag, the new time zone is silently dropped. Changing only the zone, for example from Europe/Berlin to Europe/Paris while the flag stays on, leaves the old zone in the configuration table. The call also reports that nothing changed. The wanted behaviour is that both values are always applied and the request is answered as a change whenever either value differed. Admins should be able to switch zones without toggling the flag.

The extension method on ConfigService that backs UpdateDefaultTimeZoneSettings writes the flag first and the zone second, joined with &&. SetValue returns false when the value is unchanged. So if the flag already matches, the short-circuit skips the zone write entirely and the whole method returns false. The comment in the method admits this, describing an unchanged flag as leaving the time zone unwritten. That is exactly the case of an admin who keeps the default enabled and only picks a different zone.

I could reorder the calls or write each into a local first. The smallest correct fix is to swap && for the non-short-circuiting |. Both SetValue calls then always run, and the result is true when either one reports a change. That matches what the caller probably uses the boolean for: deciding whether anything changed. I also need to rewrite the comment so it no longer describes the skip. The reverse case is not handled today either, since a changed flag with an unchanged zone returns false. When neither value changes, the result stays false.

The test should set the flag to true and the zone to Europe/Berlin on the customer's config. It then sends an UpdateDefaultTimeZoneSettingRequest through RequestProcessor with the same flag and Europe/Paris. It should assert that the ResultResponse Status is true and that the default_timezone row in jalderen_config now reads Europe/Paris. The test must capture the original flag and zone beforehand and restore them in a finally block, so that other tests sharing the customer config are unaffected. The test file needs a using for BravaTia.Server.Logic to reach ConfigService.